The websocket connection code wraps nearly every JSON value in a cast to Object before calling ToString(). This happens in the synchronous send paths when reading "rsp", in the check that picks which incoming messages run on the thread pool, and in the callback dispatch by "id". The casts add nothing and make these already dense lines hard to read and review. I want these expressions simplified so the intent is plain, with exactly the same behaviour: the same strings logged, the same callbacks found, run and removed.

Right now, in most places where this code needs the text of a JSON value, it casts it to Object first. It does this for the "rsp" value in both the main-thread and other-thread SendSync branches, for response["req"] and response["id"] in the thread-pool routing condition, and for every GetValue("id") lookup used to log, test, call or remove entries in RegistedCallback and AsyncCallback. Each dispatch block repeats the same cast-then-ToString several times, so a single condition turns into a thicket of parentheses. There is nothing actually broken here. The aim is to make the lines easier to read.

The cast does not change which method runs, provided the value type overrides ToString normally. ToString is virtual, so calling it through an Object reference reaches the same override as calling it directly on the JsonData, or whatever GetValue and the indexer return. The one case where the cast matters is if that type hides ToString with a new method instead of overriding it. Then the cast picks Object's virtual chain and the direct call picks the hiding member. Before I drop the casts, I need to check the JSON value types returned by GetValue and the string indexer and confirm there is no hiding ToString. If that holds, removing the casts leaves behaviour identical.

I am keeping the change to removing the casts. I could also pull the repeated res2.GetValue("id").ToString() into one local in each dispatch block. That would help readability further. But it changes evaluation order and the number of GetValue calls, and that is a separate decision. Keeping this purely syntactic means a reviewer can confirm equivalence at a glance.

The edge cases stay as they are, and I am not trying to fix them here. If "id" or "rsp" is missing and GetValue returns null, the direct call throws a null reference exception just as the cast version did. The routing condition still mixes && and || without grouping parentheses. Because && binds tighter, it already means what the comment describes: route "csfRequestList" by "req" and the two response ids by "id". The existing comment also notes that "csfRequestList" is still looked up in the callbacks by "id", not "req", and that an async callback is removed after it runs once. Both points stay true after the cleanup.

Nothing else should need to change. The edit is local to these expressions. The log messages in SealLogger.E and SealLogger.D keep the same text and concatenate the same strings. The callback dictionaries are keyed the same way, and TryRemove on AsyncCallback still gets the same key. I should still search the rest of the file for the same cast pattern, so the style ends up consistent rather than half-converted.

A test should pin down that dispatch is unchanged. A message with id "RestResponse" should reach its registered callback on the thread pool. A message whose "req" is "csfRequestList" should be routed there and looked up by its "id". A message with an AsyncCallback registered should fire once and then be removed. A second reply with the same id should fall through to the else branch. For SendSync, a response carrying "rsp" should return that value's string form unchanged.